Downscale and Upscale treat typed constants differently from formulas. A formula cell gets the factor wrapped around it, for example =(B1*2)/10^3, so it stays visible and can be undone. A typed number such as 5000 is overwritten with the bare result 5, and the scaling leaves no trace. Typed numbers should also show the factor as a formula: 5000 should become =5000/10^3. Upscale should then bring the cell back to 5000.

Right now Rescale and RescaleInverse pass Run a Func<double, double> for typed numbers, v / 1000.0 or v * 1000.0. That callback overwrites the constant with a plain scaled value. Formula cells evidently go through the edit object ({ op = "rescale", exp = ±3 }), which wraps the factor around the existing formula. Typed constants skip that path. So the factor becomes visible on formulas but disappears into constants. I want the typed callback to write a formula string instead: "=" plus the value plus "/10^3" or "*10^3". That means the parameter in Run becomes Func<double, object>, and FlipSign's v => -v still fits it. I still need to check how Run assigns the callback's result. It probably sets Value2 or Formula, and either one should accept a string that starts with "=". I'm not trying to send constants through the edit path, because I don't know how it behaves on a cell that isn't a formula.

Number formatting is the main edge case. The default ToString follows the user's locale, so a decimal comma would break the formula. It can also round. The "R" format with CultureInfo.InvariantCulture avoids both problems. The test should check that 5000 becomes the formula =5000/10^3 and evaluates to 5. It should check that the inverse gives =5000 with the value 5000 again, and that formula cells still round-trip to =B1*2.